The receiver-connection test only checks that choosing Connect in the drawer opens the receiver dialog. It never presses OK, so nothing verifies that confirming the dialog stores the chosen receiver, applies it to the engine, and closes the dialog. A broken save would leave the dialog open with a "Value storing failed" toast, and no test would notice. The test should cover the whole flow, including the saved values in the project's settings.

Today the test runs `MainMapScreenTests.OpenProject` plus `Connect` with the `TemplateAndNoCloud` preparation. It takes `HostRun.LastScreen(output, "MainActivity")` and asserts that the `Manufacturer_Spinner` and the `Receiver_OK` button are present. That is all it checks. Pressing OK is harder. The stored settings' serialiser only gets its engine during the splash startup, and the test harness does not go through that path, so storing here would probably fail. I would rather not add a test-only hook into the app. Instead the script first opens drawer row 4, the tolerances page, and clicks OK there. Storing that page hands the engine over the same way the splash would. I'll note this in a comment, because the detour looks odd otherwise.

Once the dialog closes, `LastScreen` no longer shows it. So I'll cut the output myself. The part after the last "> item recyclerview_navigationdrawer 11" must show the spinner and the OK button. The part after the last "> click Receiver_OK" (skipping the echoed command) must no longer mention `Receiver_OK` and must contain no "[toast]". The toast check is how a store or apply failure would show up. I need the project directory, so I'll capture it inside the `prepare` lambda before calling `TemplateAndNoCloud`. Then I'll read the config through `SettingsScreenTests.Config(dir)`. With no stored receiver the dialog defaults to the phone's own GPS, so the config should hold `GPSP7_make=17`, `GPSP7_model=3` and `GPSP7_extAntenna=0`.